Act moods and act-relation type codes are spelled through several overlapping, inconsistently named enums: service-local relation types, old mood names, and a separate relation enum. Order creation should use the single shared vocabulary on the Act model, so every service writes the same codes.

Today CrearOrderAct creates the new act with Act.ActMoodType.StandardOrder. When a parentActID is given, it links parent to child with an ActRel whose RelTypeID comes from ActRelType.Structure, a small service-local enum pinned to 3. ActRelsIO.InsertRelation also uses 3 by default. Other services reach the same codes through different names, such as RelationsType.Operative, Real, Creacion and Executed. So the meaning of a stored number depends on which enum a caller picked. I'm consolidating on the Act model: an order uses the Command mood, and the parent link uses the component-of relationship, which is still 3. I'm deleting ActRelType rather than keeping it as an alias, so nothing drifts back to it.

The relation code stays 3, so existing ActRels rows read the same. I still need to check that Command carries the same numeric value StandardOrder had. If it doesn't, queries that filter on mood would split old and new orders. A test should pin down two things. An order created with a parent gets the Command mood and a relation of type 3 with Negation "N". An order created without a parent gets no relation.